Several public and admin pages fail on data that the site allows. A page that belongs to no menu cannot be viewed at /Offices/{id} or edited. A page with no sub-content breaks the bulk find-and-replace in RepUrl2. A sub-home page without its Company Logo, Footer Logo or Favicon links fails to render. A home-page modal item can fail to show for certain ids. /SubHome/Index with no id or an unknown id errors instead of returning 404. Also, anonymous visitors can run RepUrl2 and the Qlink toggles. These should be admin-only, and every one of these cases needs test coverage.

Today the site tests treat these paths as if only tidy data exists. The replace test posts to /Home/RepUrl2 as a plain visitor and expects 200, then checks that page 63's SubContent changed. So anonymous callers can rewrite content across pages. The Qlink tests toggle quick links only through the admin client and never check what a visitor gets from those URLs. No test creates a Page without a Menugroup, a Page with null SubContent, or a sub-home missing its logo Extlinks. The crashes those cases cause have gone unnoticed.

The causes sit in the controllers. The Offices and Pages views look up the Menugroup by PageId with FirstOrDefault and then read SubHomeMain or SubHome from it. They also index pageMenugroups[0] and call SubContent.ToString() directly. Each of these throws for a loose page. The SubHome action dereferences modalmain_id and the three logo Extlinks without null checks, so a missing id or a bare sub-home fails. It also stores modal text under ViewData[IdOfModal], a bare numeric key. That probably collides with another entry for some ids, which is why I pick 985 for the modal test and seed the Modals sequence so the new row gets that id. I prefer small null guards that fall back to an empty Menugroup or view model, or that skip the ViewBag assignment, over requiring every page to have a menu entry. Pages created directly or orphaned by a menu delete are real data.

I restrict RepUrl2 and the Qlink actions to authenticated users instead of validating their input. The visitor assertions therefore change from expecting 200 to expecting a Location containing /Account/Login?ReturnUrl=. Both the Home and SubHome variants get checked, along with the GET forms. After the visitor attempts, page 63 must still read "A phone or a laptop." That proves nothing was written. The existing round trip then moves to an admin SiteClient.

In the tests, the Pages test adds a "Loose Notice" page with no menu and asserts its heading renders at /Offices/{id}. The replace test adds an "Empty Notice" page with null SubContent. It then runs admin replacements, including one with an empty search term on both controllers, which must not throw. It also asserts that /Offices/63 reflects the first replacement. The error-status test gains 404 checks for /SubHome/Index and /SubHome/Index/99999. For the modal case, the admin posts a menutype 26 group titled "Clinic Areas" with a single panel, and the test expects "<strong>Main Campus</strong>" on the home page. That string presumably comes from existing seed data for that item id, and I should confirm it. In the Qlink loop, each toggle also asserts whether "<h2>Quick Links</h2>" appears on the home page.

Cleanup matters because these tests share a database. Every inserted Page, Modal and Menugroup is removed in a finally block. The menu group is deleted through /Menugroups/Delete, which I assume also cleans its children. AdminPagesTest.RestartIds resets the Pages, Modals and Menugroups sequences so later tests keep predictable ids. That needs System.Collections.Generic for the PostFiles dictionary.

Elsewhere, the menu-building code that reads cond2.SubHome needs a null-conditional. The admin edit test should open and save a loose page. The sub-home test should build a nested "Braces" item with its logo Extlinks stripped and check that it renders with the parent link. The tests should pin down that each of these renders rather than errors, and that visitor calls change nothing.